The forms project no longer builds. The logoff-type enum's "no break" member has a different name now, and `Point` is probably ambiguous in this form. The form must compile again, and logoff must behave as before: a break skips confirmation, a plain logoff asks first.

The logoff handler stops the idle manager. It then proceeds without asking when `onBreak != OnButtonLogoffType.None`; otherwise it calls `Permit.Show` with string 73 and the user's name. The enum now names its "no break" member `Empty`, so the reference to `None` fails to compile. I will compare against `Empty`. First I need to confirm that `Empty` carries the same meaning `None` did, meaning a plain logoff with no break. If it doesn't, the condition would silently reverse which path asks for confirmation. Renaming the enum back is not an option, because other forms are already moving to the new member names.

`Point` probably collides with another type pulled in by one of the existing using directives. A file-level alias to `System.Drawing.Point` settles the ambiguity once, with no need to qualify every use, and it matches how the sibling forms handle it. A test should pin down that a plain logoff shows the permit dialog, while a break skips it and still clears `digitsStart` and resets `Ptr`.